When the server can't be reached, returning to the Dashboard tab makes the app crash. This happens because its silent re-login throws. The same kind of failure breaks the Login page and app start. Instead the member should see the error message, with the loading overlay gone, and the app should stay usable.

On the Dashboard, the branch that logs in again calls ShowLoading(true), builds an ApiService, and awaits LoginDashboardAsync with the stored username and password. If the result is false it pushes LoginPage, then awaits GetInitialData. Nothing catches an exception from the network call. With the server out of reach, that exception escapes the async handler and takes the app down, and the loading overlay is left showing. I'll wrap that whole sequence in a try. The catch hides the overlay and shows ex.Message in an alert through Application.Current.MainPage.DisplayAlert. The method still returns true afterwards.

The Login page needs the same treatment, both on the Login button and in its startup auto-login. On startup, a failure should just reveal layoutRelativeContainer. App.OnStart should swallow errors from the translations fetch. A test should point BaseUrl at a dead loopback port, switch tabs back to Dashboard, and check that an alert appears and the app stays on DashboardPage. After a restart against that address, it should check that the login form is visible, and that logging in gives an alert while staying on LoginPage.